The network status enum carries a set of legacy alias names: HighSpeed and internet, LowSpeed and connected, Offline, connection, Unreachable and NoInternetConnection. Each one maps onto one of the real states, NotReachable, Reachable or ReachableViaCarrierDataNetwork. The Follower sync view model compares against internet, connection and connected. Those names read as if they were different states, but they are only aliases, so the reconnect-sync, offline-improvement and post-sync promotion logic is hard to follow. Code should use the real status names everywhere so the aliases can be dropped and the behaviour stays exactly the same.

In the network status handler, the Follower view model starts a sync only when it is not already syncing, the stored status is not internet, and the incoming status is internet. After syncing, and in the objects-sync path, it runs ImproveMattiesLocally when the status equals connection. In the success callback it raises connection to connected and calls DashboardOverview.RaiseHasInternet. In the enum, internet is an alias of Reachable, connection of NotReachable, and connected of ReachableViaCarrierDataNetwork. So the code compares plain enum values, and the names are what mislead. The comment "only in the plain connection state, not in internet or connected" makes it sound as if "connection" means some middle level. It actually means not reachable.

I'm removing the alias members from the enum. That makes every use a compile error, so each one has to become its underlying value: internet becomes Reachable, connection becomes NotReachable, connected becomes ReachableViaCarrierDataNetwork. Swapping in the real values keeps behaviour the same, which is the right choice for a clean-up. I also rewrite the promotion comment so it says NotReachable is raised to ReachableViaCarrierDataNetwork. The Participant view model, the Follower connectivity property and the Follower alert check use the other aliases and need the same rewrite. ReachableViaWiFiNetwork never equals Reachable, so the reconnect trigger still fires only on a move to exactly Reachable. That matches the old behaviour.

A test should pin three things. First, a move from NotReachable to Reachable with a last sync over five minutes old starts a sync, and one inside five minutes does not. Second, the local improvement step runs only while the status is NotReachable. Third, a successful sync while NotReachable leaves the status as ReachableViaCarrierDataNetwork, not Reachable.